The PFOFieldDay referee no longer matches the current core API. It reads the owner's callsign through `fighter.ActionArgs.Owner` when reporting an unknown CTY entry, and it imports RDA and RefbookUpdate namespaces it does not use. It needs to build against the updated core and still report unknown-callsign diagnostics.

The core library has moved the QSO owner so that it is reached directly as `fighter.Owner`. The unknown-CTY branch in this referee still formats its diagnostic from `fighter.ActionArgs.Owner.Callsign`. That branch runs when `fighter_cty` is null, adds the diagnose, and returns. The comment there says this is so points are not given from a guessed value. The other add-ins are being moved the same way: OBVETIA has the identical message, and URDXX reads through `fighter.ActionBox.Owner`. I'll switch to `fighter.Owner.Callsign` so the message and the early return stay the same.

The `using` lines for `Refbook.RDA` and `Refbook.RefbookUpdate` have no users in this file, and RussiaCup is dropping its RDA import too. I'm removing both, though it still needs a look whether those namespaces survive in core at all. A test should feed a callsign with no CTY match. It should check that exactly one diagnose names that callsign and that nothing further is scored.